When a background upload is aborted, the abort request stays in place after that upload has stopped. The next upload on the same Upload object, even a blocking one, then fails at once as aborted. An abort should stop only the upload it was aimed at, so the object can be used again right away.

The test shows the pattern. BeginUpload starts the work in the background, AbortUpload asks it to stop, and UploadInProgress goes false once it has stopped, with LastErrorText mentioning "aborted". The abort request probably sits in a field that the upload loop reads. Nothing clears that field when the aborted upload finishes, so a later BlockingUpload sees it and gives up. I need to confirm where the flag is set and read.

One option is to clear the flag when a new upload starts. That is risky, because an abort that arrives just before the start would be silently lost. I would rather clear it when the background upload finishes, after it has acted on the abort, so the request is used up exactly once. The other upload entry points probably need the same handling, which still needs a look. The test should pin down that, after an aborted background upload, a blocking upload on the same object succeeds.